Going online from Communication > Online does not work with the shipped AR and AZ series. The series definitions contain a login command element that the loader has no handler for, so the login step never gets set up. Online must log in and hold the link, Offline must log out, and a driver that does not answer must produce the read-timeout error under the online-request message.

The loader maps XML element names to handlers in parseElementTable: generalcommand1 to 3, basecommand, singlereadcommand, singlewritecommand, fulladdressreadcommand and more. Each handler calls ParseCommand with a lambda that hands the element and a second argument to the matching method on the object passed in. There is no entry for "logincommand". So the login command in a series description is probably dropped or rejected during loading, and the login exchange behind Online never happens.

The fix follows the existing pattern. I register "logincommand" and add a protected virtual ParseLoginCommand that forwards to u.ParseLoginCommand(element, p), just like ParseGeneralCommand3. That keeps dispatch and overriding consistent with the other handlers. The target type still needs a ParseLoginCommand method, which I have to check or add. A test against the emulated driver should run the check for AR/AR-D and AZ/AZ-D. Online sets IsOnline and Offline clears it. With the driver process stopped, going online fails and shows exactly one message box, containing "The link to the driver could not be started" and "11AF".